The workflow message class is too bare for the modules that send messages through it. It has no fields for a message's kind, origin, destination, parameters or extra data. It also gives a worker thread nothing to execute, so the workflow pieces that rely on it cannot build or run. Modules need one shared message object that carries all of this. It should hold named values as raw bytes, be copyable before being forwarded to further receivers, and let subclasses such as text messages define what happens when a worker thread processes them.

Today CMsg declares that it implements IMsg but only holds a few properties such as the post-processing ordinal flag. IMsg requires a Handling method, which CMsg lacks. The new TextMsg subclass overrides Handling to signal its waiters, and modules refer to shared message codes, sender and receiver fields, and parameter slots. So the base class has to supply all of these. I am grouping them in one region so that each module's existing usage fits. There are Windows-style msg/wParam/lParam, msgId/param/paramObj, msgCode/msgRecevied, a loosely typed type field (an enumType value or a string), and two Hashtables for additional information and data.

Handling goes in as an empty virtual method, so plain messages are a no-op and subclasses override it. I also add a (msg, wParam, lParam) constructor. Because that would remove the implicit parameterless one, I declare an explicit empty constructor as well. TextMsg depends on it, and so probably do other callers that use field initialisers.

Named properties live in a protected dictionary of MsgProperty entries, each holding a byte array. PropertyAdd stores a byte[] as-is. Any other value goes through Convert.ToInt64 and BitConverter.GetBytes, so a number always becomes 8 bytes with the lowest byte first, as long as the machine is little-endian. A null value converts to 0, and a non-numeric string throws. Adding the same name again replaces the entry. GetProperty uses TryGetValue and returns null for a missing name instead of throwing.

For copying, I use MemberwiseClone instead of building a new CMsg by hand, because forwarding must keep the derived type (a TextMsg stays a TextMsg). The property dictionary is then rebuilt so that adding or clearing properties on the copy leaves the original alone. Sharing the MsgProperty objects is acceptable because PropertyAdd replaces entries and never mutates them. The two Hashtables and reference fields remain shared between copies, which is worth a look at call sites that modify them after forwarding. CloneForward simply delegates to Copy for now.

Tests should check these points. An int property yields 8 bytes with arrBytes[0] as the low byte, and a byte[] comes back as the same array. A missing name gives null. PropertiesClear empties the table. Copy of a TextMsg is still a TextMsg, and a property added to the copy is invisible on the original. The three-argument constructor sets msg, wParam and lParam.